The scheduler's shared Global helper misbehaves in several places. When an updated task list is applied, group tasks are handled like single-device tasks, so devices dropped from a group never leave it. Named-pipe messages over 500 bytes, or sent in several pieces, arrive cut off, and short ones arrive padded with NUL characters. The package folder for resources is found by text patching, which fails for some install paths. Callers cannot tell whether the service accepted a task they saved. Global also requires the concrete scheduler window, so other launch paths cannot supply their own.

I start with the sync that applies a new task list against TaskDefinitionList. Each server item is tested with `is MeterVerificationTaskDefinition` first and `is MeterVerificationGroupTaskDefinition` second. A group definition derives from the device definition, so every group matches the first test. The group branch, which walks DeviceList and removes devices the new list no longer has, never runs. A group is only ever removed whole when its ID is missing. The fix is to test the group type first and let the single-device check follow as the else branch. Putting the more derived type first is simpler than adding exclusion conditions to the first test. The remove-then-call-service order inside each branch stays as it is for now.

The pipe callback does one Read into a 500-byte buffer and decodes the whole buffer. A longer message, or one delivered in chunks, is truncated. A short message carries NULs up to 500 bytes, which every subscriber has to trim. The sender writes its message and closes its end. So I keep reading into the same buffer, append each chunk's count of bytes to a MemoryStream until Read returns 0, and decode only what arrived. Decoding once at the end also handles a multi-byte UTF-8 character that is split across two chunks. The reading depends on the sender closing its end. A sender that keeps the pipe open would leave the loop waiting, so I want to check the senders. Subscribers that trim NULs keep working, because trimming text without NULs changes nothing. The doc comment that says "at most 500 bytes" has to be updated. The empty catch and the unsubscribed PipeMessage issue are separate matters.

For the resource provider, the code takes Path.GetDirectoryName of the assembly CodeBase URI and strips a "file:\" prefix by text replacement. That only works for the ordinary local-drive form. A UNC location or any other URI shape is probably left wrong. Building a Uri from CodeBase and taking LocalPath gives a real file-system path in every case, so I pass that to GetDirectoryName. The rest of the setup, with DPIPackage, the ResourceProvider and the ini file, stays the same.

UpdateOrCreateTask already tracks bTaskChanged, but it returns void. I make it return that flag after the try/catch, and document it as true when the service added or updated the task. A caller such as an Add Task dialog can then say whether the save reached the service. Existing callers that ignore the result still compile.

Global._MainWindow is typed as the concrete MainWindow, which ties Global to the WPF window. The COM entry point is about to open the Add Task window on the scheduler's UI thread. Other launch paths may need to supply their own window. I type the field as an interface that MainWindow implements, and any members Global uses through the field have to be on that interface. While editing, I drop imports this file no longer needs and add SOLRELIO.DortaTro. Sibling files also get their unused imports trimmed.

Tests should pin these down. A group whose ID is missing from the new list is removed. A group that is still present but lacks a device loses only that device. A plain device task that is missing is removed. For the pipe, a message over 500 bytes arrives intact, a message written in several pieces is joined, and a short message has no trailing NULs. UpdateOrCreateTask returns true when the service accepts the task and false when it does not or throws. Resources load when the assembly runs from a path with spaces or from a UNC share.